Virtual COM port discovery for Pelrevan devices breaks in two ways. If any listed device has no DeviceID or Name, the whole scan throws and finds nothing. If "VID_" appears anywhere past the start of the ID, the VID is read out of range. Discovery should skip unnamed devices and still find the real ones.

Right now the discovery loop reads queryObj["DeviceID"] and queryObj["Name"] with ToString(). A null property throws there, and that ends the entire scan. Switching to Convert.ToString turns null into empty text. An empty ID can't contain "VID_" plus the Pelrevan VID, so bVIDFilter is false and the device drops out naturally. That's better than wrapping the loop in a try/catch, which would hide other faults. Whether a nameless device with a matching ID still gets through depends on the name checks below, which I should confirm. The second fault is in VID extraction. After strDeviceID is cut at n1, the VID begins at index 0. The next Substring still adds n1, which is only correct when n1 is 0. Taking Substring(4, 4) fixes that. The PID lookup already re-searches the trimmed string, so it is fine as is.

The tests should build a devices list that puts a nameless entry with a valid FTDIBUS VID/PID ahead of a real one. They need to pin down that discovery returns exactly one device and that it is the real port.